The smoke run's share-dialog scenes no longer match how the share dialog is built. The dialog now takes whether the user is signed in, and the scenes still pass the old `remote` flag or nothing. The demo run should build again and show both the signed-out and signed-in share states.

The smoke class opens two share dialogs after selecting the diagnosis. The first passes only `ShareFacts` (passed count, tally, 3, 12). The second passes `remote: true`, then hands `Find` a completed task that returns an invitation, so the link state draws without waiting. The share dialog's constructor now takes a `signedIn` argument in place of `remote`. The named argument no longer binds, and the first call relies on a default that probably no longer fits.

I'm naming `signedIn` explicitly in both scenes so each states which state it shows: false for "Demo share", true for the invitation scene. The stubbed `Find` call and its invite URL stay as they are. The other files change alongside, with renamed parameters and enum members elsewhere, so I should check that the rest of this smoke file still compiles against them. The thing to verify is that both dialogs open and render in the smoke run: the signed-out one, and the signed-in one with the link shown.